Firing in the gun controls does not behave correctly. On touch, firing keeps going if the finger is lifted anywhere other than the fire button. With the mouse, holding the button over the fire button does not fire reliably. The wanted outcome: touch firing stops on any release, and mouse firing follows the on-screen fire button, so shots match what the player does.

In the touch branch, fireTouch is cleared only when a touch ends while fireButton.HitTest still matches its position. If the player slides off the button and lifts there, fireTouch stays true and Fire keeps running each frame. The fix is to clear it on any TouchPhase.Ended. In the mouse branch, firing tests fireRectN, which this class never assigns, so it holds a stale value. The nosRectN test after it is a separate if, and its else calls StopFire. So when the mouse is not over nosRectN, StopFire runs right after Fire and clears the muzzles that were just lit.

I'll test the mouse against fireButton.HitTest, the same check touch uses, and chain the nosRectN test as an else-if. Then Fire, boost and StopFire are mutually exclusive. nosRectN is also never assigned here; leaving it alone is out of scope, but it probably needs a look later. Tests should pin two cases. First, a mouse click over the fire button yields shots. Second, after a touch ends off the button, later frames add no shots.